The sheet view code passes telemetry and event values, such as the generic `ApplicationArea.Ui` for the stamp picker, that no longer match the shared events library's current vocabulary. The stamp definition picker's commit should report an area the library defines, so the feature builds and its analytics stay consistent.

When the active stamp tool changes, `whenStampDefinitionUpdated` casts `application.Events.Dialogs.StampDefinitionPicker` to the concrete `DialogEvents` type and fires `Committed` with `ApplicationArea.Ui` and the `PunchDefinition`. The shared enums have been reworked. Elsewhere in the feature, `Sheet`, `Drawing` and `SheetViewer` become `SheetView`, `Feature` becomes `Undefined`, and other enums such as `SelectionSource` and `VersionNavigationSource` get new members. `Ui` was a catch-all, so it probably has no counterpart in the new set.

I could pick `SheetView`, since the picker lives in the sheet viewer. But this commit comes from the toolbar, not from a sheet interaction, and the other catch-all (`Feature`) is going to `Undefined`. So I am mapping `Ui` to `Undefined` as well, and leaving the cast and the `activeTool` argument, null included, as they are. The rest of the feature has to change alongside this so the project compiles. A test should check that the committed event fires with `Undefined` and the same `activeTool`, including when it is null.